In the pause/menu button script, the local variables holding PlayerPrefs values are named savedValue1 and savedValue. These names don't say what they hold: an ad counter or a sound setting. Rename them so the code reads clearly. Behaviour must stay exactly the same.

The handler that returns to the main menu reads the "Ads" pref into savedValue1, adds one and writes it back before loading "MainMenu". The sound handler reads the "sound" pref into savedValue and prints it. It sets StaticVariables.soundsEnabled to false when the value is 1 and true when it is 0, so any other value leaves the flag as it is. The generic names hide what each value is. The trailing "1" also suggests a link to savedValue that doesn't exist. I'll call them adsCount and soundSetting, which match the pref keys and the existing comments.

This is a pure rename, scoped to each method. Pref keys, the increment, the comparisons and the print stay untouched, so no behaviour shifts. The unset-key case still reads 0, so the first visit still stores 1 and sound still counts as on. GameOverButtons has the identical "Ads" block with the same savedValue1 name, so I rename it the same way to keep the two consistent. A quick test should confirm that the "Ads" count still rises by one per trip to the menu and that sound prefs 0 and 1 still toggle soundsEnabled.